The shared global state and helper classes are referenced under a mix of old names spread across several namespaces, so every caller, including the Excel export routine for goods inventory, has to import extra namespaces just to reach settings, the current owner, or language text. The code base is moving to one consistent naming for these shared helpers, and this export code should follow it so it builds against the new names. The export itself must behave exactly as before: same file name, same header data, same column visibility and same inventory text.

This routine builds an Excel inventory export. It closes the MySQL connection, asks ExcelHelper.SaveAsExcel for a target path built from the language text for "20617" plus a date, and returns false if no path comes back. It then reads the owner row for the current owner ID, finds the first data row of the grid, and shows or hides columns based on the system parameters: barcode in column C, the five goods UDF columns with their captions written into the row just above the first data row, and the double-unit columns O to Q. Further down, when double units are enabled, it turns the small-unit stock into a big-unit count plus a small-unit remainder, rounded to the configured decimal places.

All of that goes through the global settings holder Var, reached as Var.gSysParas and Var.gstrOwnerID, and the language lookup PblFunction.ReadTextFromLanguage. The file imports seltalor.DAO and seltalor.Lang to reach some of these. The shared helpers are being renamed across the project: the global state becomes gVar, the general function class becomes gFun, and the system function class becomes sysFun. The other screens already move from MyClass.Var to MyClass.gVar and from SysFunction to sysFun, so this file has to match or it stops compiling.

The job is a straight rename. Every Var reference becomes gVar and the single PblFunction call becomes gFun. With the lookups reachable without them, I drop the seltalor.DAO and seltalor.Lang imports. I could keep the old imports, or add using aliases that map the old names to the new ones. But that leaves two names for one thing, which is what the rename is meant to remove. So I change the references directly. MysqlClass and ExcelHelper are still used without qualification. I still need to check that MysqlClass resolves once seltalor.DAO is no longer imported. If it lives in that namespace, the import has to stay or the reference needs qualifying. The same check applies to gFun: it probably sits alongside gVar in seltalor.MyClass, but I should confirm.

Nothing about behaviour should move. The language key "20617", the ".xlsx" suffix, the null check on the save path, the column ranges and letters, the parameterised owner query, the row offset for captions, and the rounding with ConversationRateDecimalPlaces and QtyDecimalPlaces all stay as they are. The zero conversion-rate guard also stays, so the cell keeps its placeholder text. That holds only if gVar.gSysParas exposes the same members with the same meaning as before: EnabledBarcode, EnabledGoodsUDF1 to 5, GoodsUDFName1 to 5, EnabledDoubleUnits and the decimal-place settings. It also relies on gFun.ReadTextFromLanguage returning the same text for the same key.

Beyond this file, every remaining reference to Var, PblFunction and SysFunction across the project has to move at the same time. A partial rename fails the build. Both qualified forms like MyClass.Var and bare ones need a search. I also need to check that no string-based or reflective lookups use the old class names.

A test should pin the output rather than the names. With a fixed owner, fixed parameters and a small data set, the exported workbook should have the same file name prefix and the same company header values. Columns C, the UDF ranges, K, L and O to Q should be shown or hidden per flag, with the UDF captions written in the caption row. One case should cover double-unit inventory, for example a conversion rate with a remainder, and another should cover a zero rate that leaves the placeholder. A cancelled save dialog should still return false. Getting the project to compile is the first and most telling check.